When the Fusion connection is started again after the worker thread is gone, the new thread connects to the server and port from the previous start, not the ones just passed in. It also skips draining the controller's pending replies that a first start performs. A restart should reach the requested address and begin as cleanly as the first start does.

The start path calls createInstance() when m_pInstance is null. The new FusionThread connects at once and reads m_strServer and m_iPort. Those fields are probably only set later in the start path, so a fresh instance still sees the previous address. To fix this I assign p_strFusionIP and p_iPort right before createInstance(). I could instead pass them into createInstance or the constructor, but the thread already reads the statics, so setting them first changes less. I should still check whether the later assignment also covers the case where the instance already exists.

createInstance already resets m_iTimeout to 1000 so old state does not carry over. m_lastMsgReceivedTime is not reset. Going by the summary I am writing, the first connect drains the controller's replies when nothing has been received yet, so a stale non-zero value skips that drain. Resetting it to 0 there makes a restart behave like the first start, and I will update the summary to say so. A test should stop the thread, start it with a different IP and port, and check that the new address is used and that the replies are drained.